When a remitted effect is declared unpaid, the entry it generates credits the wrong bank account. The bank line should use the accounting account of the bank that owns the effect's remittance, so that unpaid entries land in the right ledger.

In the unpaid-effect posting, CuentaContableC is built by reading the effect's RemesaID from the Original row version and handing it straight to BancosDS.DameCuentaContable. The Original version is needed because DeclararImpagado has already cleared the current RemesaID. The bug is that DameCuentaContable expects a bank ID, not a remittance ID. It looks up whichever bank happens to share that number, or none at all. The fix is to translate the remittance into its bank with RemesasDS.DameBancoID before asking for the account. I keep the Original-version read exactly as it is.

The test helper always gave every bank the same account, 57200001, so the mismatch never showed. I'm letting RemesaEnviada take an optional account, and the unpaid test passes its own account, 57200030. The test then asserts that the entry's credit line, the 'Imp. E%' concept with Haber>0, carries that account. That pins the line to the remittance's own bank rather than a coincidental match.